On Mono, a number typed into the serial number or symbol box of the Add/Edit User dialog is sometimes lost: the user is saved with the old value. Typed numbers should reliably reach the user, and the tests should cover typing rather than setting values directly.

Today the dialog reads numericUpDownSerialNumber.Value and numericUpDownSymbol.Value right after ShowDialog returns OK. Mono's NumericUpDown can miss a box's first edit, so Value can still hold the old number even though the text shows the new one. Our test helper AddUser sets Value directly, so it never hits this path and the tests pass while real typing fails. Before reading Value, I'll make each box parse what is typed. Clearing its Text and writing it back makes the box parse it, and the box still holds the result to its range. That keeps Mono's own range checks and avoids parsing the text myself with decimal.Parse.

AddUser should type the numbers as Text. The edit-user test should type a new symbol too. The tests should check that bob's SerialNumber is 2 after adding him. After editing, the pushpin symbol should match mappointSymbolTable[5]. Both checks pass only if the typed text, and not a stale Value, reaches the user.